The inspection-type index component in the UsageArea code does not line up with the data loader's schema-building API: the call that generates the base schema passes it the wrong way. The file also imports many namespaces it never uses. I want the component to build cleanly against the loader, keeping the Index and InspectionType join and the inspection-type filter, with only the imports it needs.

Today the select builds its schema in two steps. GenerateSchemaByCommonID creates the Index schema, then AddToSchemaByCommonID joins InspectionType onto it so the condition on the inspection type key can be applied. Both calls pass oSchema by ref. The first call creates the schema rather than extending one, so its parameter is probably declared out in the loader, and a ref argument won't compile against it. I still need to confirm that signature. I'll pass oSchema with out there and keep ref for AddToSchemaByCommonID, which does modify an existing schema. I won't change the loader to take ref, because generation has no meaningful input and other callers may rely on the current signature. With out, oSchema no longer needs a value before the call. The out call then counts as assigning it, so the following ref call is still valid when IsSuccess is true.

I'll also drop the unused usings, such as CommonIdentifiers, Configuration, Localization, Expression, Transactions, Collections.Generic, ModuleManagement and the AssetManagement subnamespaces. If any type still resolves through one of these, the build will show it. The sibling UsageArea files get the same trimming. A test should check that fetching the index by inspection key still builds the joined schema and returns the filtered rows.